The setting that controls whether the program asks before closing lives in AppConfig under the cryptic name `ct`, with a saver called `SaveCt`. Its purpose can't be read from the name at any call site. Give it a name that says what it does, so the exit logic and the options dialog are easier to follow.

Right now AppConfig.ct holds the config value read under the key StringTable.TextEntry3(). SaveCt writes it both to the static field and to the config file: it removes the setting, adds it back and saves. The exit handlers compare ct with StringTable.TextEntry1() to decide whether to show the confirmation box. The options form and the exit tests read and write it too. The doc comment says the value is "empty while the program asks", but the exit code prompts when the value equals TextEntry1(). I'd like a name that describes the flag's role rather than that comment. I'm calling it ExitWithoutAsking and keeping its doc comment as it is.

This is a pure rename. The config key stays TextEntry3(), so existing config files still load. The string type stays the same, as do the compared values TextEntry1() and TextEntry7(). I'm not converting it to a bool, because that would change the persisted format. Every reference has to move: the three exit handlers in the main form, OptionsForm's constructor and OK handler, and the ExitDriver tests. I'm also renaming other cryptic AppSettings fields such as pn, ob, oc and op, plus the helpers qe and qa. The existing tests should still pass unchanged apart from the new names, including the check that the config file contains TextEntry7() after saving.